Components pass many overlapping names when they tell the application state facade what kind of operation they are running. The list includes LoadData, DataRead, Loading and Initializing on one side, and ProcessData, Save, Saving, TryingToSave and DataModification on the other. This makes it unclear which value a new component should use. It also risks subtle behaviour differences, because the facade picks the load-error toast only for one of the load values. The operation kinds should be reduced to a small, consistent set, applied the same way across all components.

In the employees hierarchy component, the initial ViewModel.InitAsync call is tagged RequestedOperationType.LoadData. The Excel export, the category change and the employee save are all tagged ProcessData. Other components use DataRead, Loading, Initializing, Save, Saving, TryingToSave and DataModification for the same two ideas. The facade's error handler compares only against LoadData to choose AppStrings.Error_LoadDataError over Error_OperationFailed. That means a load tagged DataRead or Initializing probably gets the generic message today. I am collapsing the set to LoadingData for reads and Processing for everything that changes or computes data. I am not mapping the aliases onto existing members, because keeping them would leave the ambiguity in place. In this file, that means InitAsync moves to LoadingData and the three processing calls move to Processing. The fire-and-forget calls keep their current not-awaited shape. The dialog result enums are being tidied in the same sweep, so the same approach applies there too: Cancelled becomes Cancel, Accepted and OK become Ok, and OkWhenSaved becomes Saved.

Every other caller has to be renamed as well, including files I haven't opened yet, and the compiler will flag any I miss. The facade's comparison must use LoadingData. A test should pin down that a failing LoadingData operation shows Error_LoadDataError and a failing Processing operation shows Error_OperationFailed.